In the machine tests, the way the contents of the machine_details table are turned into strings for comparison is written out more than once. One test defines it as a local lambda called machines. Another repeats the whole query inline inside its Assert.Equal. The duplication makes the assertions harder to read. It also means a later change to the table's shape, or to how rows are formatted, has to be made in several places. The goal is to have one shared, clearly described way to read the machine rows, used by every test that checks them.

At present two tests check the allocation table in the same way. They take ds.Tables("machine_details"), cast its rows to DataRow, and join each row's ItemArray with "|" to get strings like "1|1|2500". The auto-organise test stores this in a local lambda, machines, and calls machines() after each step. The unused-machines test repeats the whole expression directly as the second argument of Assert.Equal. That makes the assertion wrap over two lines and hides the expected values next to a long LINQ chain. The file already has a shared helper, Captions, which turns a window's machine buttons into an array. So the pattern of private shared helpers returning arrays is already there.

What's missing is a single named place for "the machine table as lines". I'll add a Private Shared function next to Captions that returns a String array, with a short comment saying each row becomes one line with its columns joined by "|". Then both tests call it. The local lambda goes away, and the inline query becomes a one-line assertion.

I could instead keep a lambda in each test, or move the lambda to a field. A shared function matches how Captions is written, needs no per-test setup, and reads naturally in an assertion. It has to be a function evaluated at call time, not a value captured once. The auto-organise test reads the table after reuse_unused_machine and again after both_btn, and each read must see the current state. Ending with ToArray also removes a small difference. The inline version passed an IEnumerable to Assert.Equal against an array, while the lambda returned an array. With one helper both assertions compare arrays, which is consistent and gives clearer failure output.

The helper depends on ds being reachable from a shared context, as it already is from the tests. It also depends on the row order of machine_details staying machine 1 to 10. The expected arrays already assume that order, so nothing changes there. The column order from ItemArray stays machine, order, quantity, as the existing expectations encode. Other test files may build similar strings. I'll probably search the project for the same query, but I won't move anything across files without checking first.

No behaviour under test changes, so the existing expected values stay exactly as they are. That includes "5|1|1280" after the both run and "5|3|100" for the unused-machines case. They pin down that the refactor reads the same data. If any assertion changes result after the edit, the helper is wrong rather than the program.